Two bugs in the party screen. First, after going into the other-cards list and coming back, the reset button stays hidden or in a stale enabled state; only its label colour changes. It should come back visible and enabled or disabled correctly. Second, copying one party onto another copies in the wrong direction. The chosen source party gets overwritten by the destination, and the list refresh checks the wrong party. Both break basic party editing.

In the branch that computes newEnable, which ends up excluding expedition parties, only _txtReset.color is updated. The comment even says _btnReset.isEnabled is deliberately left alone because the button was hidden on entering the other-cards list. Nothing brings it back, so on return the button stays hidden or keeps an old state. I'll reactivate _btnReset.cachedGameObject, set isEnabled to newEnable, and call UpdateColor(newEnable, true) so the button visuals match the label colour. Since this same code already decides the enable state, doing it here is simpler than adding a separate restore step on exit from the list.

In PasteTargetParty the code reads partyIdx[0] as the destination and partyIdx[1] as the source. The PartyMenuCopy sender probably passes the copy base first and the overwritten party second; I should confirm that before swapping. The call CopyPartyToTarget(dest, source) keeps its argument order; only the reading of the index pair changes. The "refresh list if current tab was overwritten" check compares _curPartyIdx with source, which is wrong even with correct indices. It must compare against dest and refresh cost info, tag state and the list for dest. A test should copy A onto B while viewing B: B should equal A, A should be unchanged, and the view should refresh. Another test should re-enter the party view from the other-cards list on an expedition party and check the reset button is visible but disabled.